The lock object that guards DeviceItemCommandHandlerProc is named deviceItemCommandHandler, which reads like a handler or command rather than a synchronization object. Rename it so its purpose is obvious to readers. No behavior should change.

Today a private readonly object named deviceItemCommandHandler guards DeviceItemCommandHandlerProc. The method calls Monitor.TryEnter on it and returns immediately if another call already holds it, so a second request is dropped rather than queued. Monitor.Exit in the finally block releases it. The name is the only problem. It sits close to the method name and sounds like a command or delegate, so it is easy to mistake for something callable. Adding a "Sync" suffix makes clear it is only a lock target.

The rename touches three places: the field declaration, the TryEnter call and the Exit call. The existing doc comment already says the field guards the method and drops concurrent requests, so it stays as is. The TryEnter-and-return pattern also stays, because changing to a blocking lock would alter behavior, and this is meant as a pure rename. I should search the rest of the project for any other reference to the old name before building. Since behavior is unchanged, a test only needs to confirm that an overlapping second call still returns without running.